In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall has a different name depending on which file you open. Some wrappers call it traceNativeCall and others call it interopTraceId, even though it is the same thing everywhere: the id that later goes to EndNativeCall or HandleDestroyed. Reviewing, grepping and diffing wrappers side by side is harder than it needs to be. I want every wrapper to use one clear name for this call id, with behaviour and trace output unchanged.

In this trace-filter wrapper, every native entry point follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and stores the result in a local named traceNativeCall. It then makes the native call and passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The hand-written-style ArrayBuilder wrapper does the same thing but declares `long interopTraceId`. Two names for one concept is the whole problem. Neither name is wrong, but traceNativeCall sounds like an action rather than a value, and interopTraceId is long-winded.

I'm settling on callId. It says what the value is, which is an identifier that pairs a Begin with its End, and it is short enough that the long EndNativeCall lines stay readable. Instead, I could have adopted one of the existing names. interopTraceId would have touched fewer files if the ArrayBuilder style were the majority, but the generated wrappers clearly outnumber it, and a neutral third name avoids either side looking like the "right" one. I'm also keeping `var` in the generated files and `long` in the ArrayBuilder file. Changing declaration style would widen the edit beyond a rename, and it gains nothing.

The rename is purely local. Each accessor or constructor declares the variable once and uses it once or twice in the same block. Nothing can collide, because no other local or parameter in these methods is called callId. The parameters here are value, functionType, networkAttribute, condition, traceFunction, comparisonOperator and errorInfoHandle. The string arguments to BeginNativeCall must stay byte-for-byte identical, since they are what shows up in traces. The second argument also stays the same, Handle for instance members and IntPtr.Zero for the create call. So does the result argument to EndNativeCall: ___returnValue for handle-returning calls, and IntPtr.Zero for setters and for the enum getters such as getScope and getComparisonOperator. The surrounding comments about KeepAlive ordering and attaching the handle before the error check don't mention the variable name, so they need no edits.

These wrappers are generated, so the durable fix belongs in the generator template. If I only edit the output, the next regeneration brings traceNativeCall back. I need to find the template that emits the BeginNativeCall line and change the name there, then regenerate. That should update all the generated wrappers at once, including the trace function and function barrier wrappers. I'll hand-edit the ArrayBuilder file separately, because it uses the other naming and probably isn't produced by the same template. After regenerating, I'll grep the whole project for traceNativeCall and interopTraceId to confirm nothing is left. Any stragglers would be in files the template doesn't cover.

Edge cases are minimal. PrivateDestroyHandle passes the id to HandleDestroyed rather than EndNativeCall, and it must still be the same id from that method's Begin call. The constructors log IntPtr.Zero as the handle at Begin, then the real return value at End, and that ordering stays as it is. No public surface changes, so there is no compatibility concern for callers.

For tests, behaviour is unchanged, so what a test should pin down is that trace pairing still works. Creating, querying and destroying a filter should produce matched begin/end (or begin/destroyed) records with the same ids and native names as before. A compile of the whole solution is the main guard. A search-based check that only one name is used for the BeginNativeCall result would keep the naming from drifting again.